Across the core library, many members are declared without any access modifier. Fields, constants, helper methods and nested classes rely on C#'s implicit private default. Reading the code, you can't tell at a glance what is meant to be private. The codebase should state member accessibility explicitly and consistently.

In LatexEquationRenderer, three members carry no modifier. These are the UnitsPerPoint constant, the Outline helper that turns dvisvgm's SVG into one path, and the Number attribute parser. Each is private only because C# makes class members private when nothing is written, and the same pattern runs through SvgWriter, SvgReader, SelectionManager and the tool classes. Since public and protected members are spelled out, the unmarked ones read like an oversight rather than a choice.

I'll add the private keyword to each of them. I won't reconsider which ones should be more visible, so behaviour and the public surface stay exactly as they are. Nested types such as SvgReader's Style get the same treatment, because a nested class also defaults to private. Nothing outside these classes can be affected, since the members were already inaccessible. A clean build plus the existing tests is enough; no new test is needed. An editorconfig rule requiring explicit accessibility might help keep the style from drifting back, but that is for later.